When a saved tenant from user settings no longer matches any loaded tenant, the view stays stuck with its loading indicator. Separately, each page fetch links a cancellation source to the long-lived window and tenant tokens and never releases it. Registrations then pile up for the window's lifetime. Both should be fixed.

During initialization, if `userSettings.FESettings.caseTenantId` is set, I assign `SelectedTenant` from `Tenants.FirstOrDefault` by id. Setting a tenant probably kicks off a search, and that search is what clears `IsLoading`. When the stored id matches nothing, `SelectedTenant` ends up null and no search starts, so nothing clears the flag. The smallest fix is to check for null right after the lookup and reset `IsLoading` there. I choose that over falling back to the first tenant, the way the `else if (Tenants.Count > 0)` branch does, because silently switching tenant is a behaviour change I don't want here.

In the page-fetch path, `CreateLinkedTokenSource` combines `_mainWindowTokenSource.Token`, the caller's `cancellation` and `_currentTenantTokenSource.Token`. Only `.Token` is kept, so the source is never disposed. Its registrations on the long-lived tokens therefore stay in place. I'll hold the source in a `using var` scoped to the try block, so it is disposed once the page completes or fails. I need to make sure nothing keeps using `requestToken` after that block, such as work started but not awaited. Tests should pin down two things: `IsLoading` becomes false when the stored tenant id matches nothing, and repeated page loads don't keep callbacks registered on the window token.